When the curve being drawn is the historical curve, building the point collection still takes its upper bound from the trade data and fails if no trade data is loaded. The range should come from the curve being drawn, widened only when a shown trade point lies further right, so historical curves render without live trade data.

Right now the code before the loop sets min from CurveMath.CurveFormula.MinValue but sets max from LastValue. The existing comment says LastValue reads TradeMath even when CurveMath is the historical curve. So the upper bound is tied to TradeMath, and it must not be null at this point. That is the fault. The lower bound already comes from the curve in use, and the upper bound should come from the same place, CurveMath.CurveFormula.MaxValue.

The trade points still get merged into tmpList further down. If the last one lies beyond the formula's maximum, the range has to stretch right to take it in. I assume tradePoints is ordered by XValue, so checking only the last element is enough. I guard on Count > 0 so an empty list is fine. I don't add a null check on TradeMath, because that would just hide the coupling.

A test should draw a historical curve with TradeMath null and get no exception. It should also check that a trade point past MaxValue still lands inside the range.